In the advanced print form, the sort options for the intermediary (واسطه) columns (name, code, phone, comment) are tied to the wrong data fields. Choosing them sorts by unrelated or missing columns instead of the intermediary's data. They should sort by the intermediary's own values so printed reports come out ordered as the user asked.

The sort list is built with FillListSort, which pairs a field name with a Persian caption. For the intermediary entries I'm passing generic names: FirstName for "نام واسطه", CustomerCode for "کد واسطه", OfficeTel for "تلفن واسطه" and Description for "توضیح واسطه". In this report those names probably refer to the main customer's columns, or to nothing in the result set. That would explain why the captions promise intermediary data while the sort uses something else. The neighbouring VasetehMandeh entry already follows a Vaseteh-prefixed naming pattern, so the fix is to point these four at VasetehName, VasetehCodeN, VasetehTel and VasetehComment. The caption text stays as it is.

I still need to confirm that the query behind this report exposes those exact column names; VasetehCodeN in particular needs a check. LastName ("نام خانوادگی واسطه") keeps its generic name, and it probably has the same problem, so it also needs a look against the data source. A test should pick each intermediary sort option and check that the output is ordered by the intermediary's values and not the customer's.